When the server says my VIP level has gone up during a game, the client ignores it. The fury skill button keeps the icon for the old VIP level (for example icon_fury1 after a rise to VIP 5). It only changes after I leave and come back. The client should update my own VIP level at once so the fury icon matches. Other players' VIP notices should not touch my state.

The handler class registers many NetCenter listeners (gup, wpForge, lvup, lottery_task and others), but none for game_vip_level_up. So Me.vipLevel stays stale and nothing asks the fury button to redraw. The button probably redraws on evt_vip_info_change, so my plan is to listen for game_vip_level_up, set Me.vipLevel, and trigger that event. This does not need a new message class. The payload arrives as a JObject with a nested "result" holding userId and vipLevel, so I read it straight from there with Newtonsoft.Json.Linq. The notice can be about another player at the table. In that case I return early when result["userId"] differs from Me.userId. PlayerInfoDock probably tracks other players' vipLv, so I leave that to it.

The fury test should pin this down. At VIP 1, pressing fury still shows the "需要VIP3才能购买狂暴技能哦" tip, sends no skill action, and leaves the icon at icon_fury1. After the server pushes game_vip_level_up with vipLevel 5 for user 10001, the icon should become icon_fury2.